When the manage module is asked to load a report in its embedded web view, the view often gets the wrong address. On the first request it receives nothing, and later it shows the previous report instead of the one just requested. The embedded view should always show the address built for the current request, without changing how the default-browser path behaves.

The LoadReportThroughWebBrouseEvent handler calls OnReportQuery() and then, right away, assigns the field url to manageView.WebUrl. OnReportQuery builds the web address inside a callback that may run later, and only sets url there. So the handler usually reads url before the callback has run. That gives null on the first call, or the stale address from the previous call. Reading the field is a race against that callback.

Rather than waiting or polling on the field, I'll let OnReportQuery take an optional Action<string> onUrl. It is invoked with webUrl at the same point where url is assigned, and the handler moves its view assignment into that callback. Because the parameter defaults to null and is invoked with ?., existing callers and the open flag behave exactly as before. url is still set, in case other code reads it. If the callback never reaches that point, for example on an early failure, the view is simply not updated, which is better than showing a wrong page. The null check on manageView stays inside the callback, since the view may not exist when the callback fires. A test should fire the event twice and assert the view ends with the second request's address, never null or the first.